The heap stats collector's local variable names are hard to read. The snapshot loop counter is called `ih`, and the per-type tally lookup result is called `existing_Count`, which also breaks the file's naming style. Anyone maintaining the snapshot loop or the per-type summary has to stop and work out what these names mean. I'd like them renamed to say what they hold, consistent with the cleanup going on in the other collectors. Behaviour must not change: the console messages, the per-snapshot JSON file names and the summary counts should stay exactly as they are.

In `HeapStatsCollector`, the capture loop counts from 1 up to and including `HeapStatsCaptureCount` with a variable named `ih`. That variable is used in four places. It decides whether to sleep `HeapStatsIntervalMilliseconds` before the snapshot, since the sleep only happens when it is greater than 1. It goes into the "Waiting..." message, into the "=== Heap stats snapshot {0}/{1} ===" header, and into `heap_stats_{pid}_{ih}.json`. Inside the heap walk, `typeSummary.TryGetValue(typeName, out var existing_Count)` returns a tuple with `count` and `totalSize`. The tuple is reset to (0, 0) when the type is missing, and then written back with the count plus one and the size added. The name `existing_Count` suggests it holds only a count, but it holds both fields, and the underscore doesn't match the rest of the code.

I'll rename `ih` to `snapshotNumber`, the name the thread dump loop is getting for the same 1-based counter. I'll rename `existing_Count` to `existing`, because it is the existing tuple for that type. The loop bounds stay exactly as they are: start at 1, stop at `<=` the capture count, sleep only when greater than 1. The numbers in the file names and messages are therefore unchanged. I'm not touching the tuple field names `count` and `totalSize`, since they already read well, and renaming them could probably affect other code that reads `typeSummary`.

Every use of each name has to be updated, including the interpolated file name string, or the build fails. A quick compiler check will catch anything missed. As a test, I'd pin the per-snapshot file names to `heap_stats_{pid}_1.json` through `heap_stats_{pid}_N.json` and check the snapshot header text. I'd also check that a type seen twice ends up with a count of 2 and the sum of both sizes.